The generated MessagePack formatters no longer compile against the current serializer library. The state types that the Serialize and Deserialize methods take now live in the SerializerFoundation namespace. The formatter interface and the buffer extension helpers have moved as well. The generated code still refers to the old locations under MessagePack and MessagePack.Formatters, so the build breaks for the plugin records, the RPC responses, the blob value types and the database criteria. Update the generated formatters so they build and keep producing the same wire format, with no change in behaviour for any payload.

This file holds formatters for CompiledPlugin and CompiledPluginSet. Their Serialize and Deserialize methods take the state parameter as global::MessagePack.SerializeState and global::MessagePack.DeserializeState. The library now defines those state types in SerializerFoundation, so the signatures no longer match what the formatter interface expects, and the file fails to build. The bodies are fine as they are. They call state.Enter and state.Exit around the nested writes and use buffer.TryReadNil, and none of that depends on the namespace the state type comes from.

The smallest fix is to rewrite the two parameter types in each method as global::SerializerFoundation.SerializeState and global::SerializerFoundation.DeserializeState. I'll also add a using for global::SerializerFoundation beside the existing global::MessagePack import. The fully qualified names already make the signatures unambiguous. The using matters because the extension methods the bodies call on the buffer, such as TryReadNil, probably now resolve from SerializerFoundation, and extension methods are only found through an imported namespace. I'll keep the global:: prefix rather than switch to short names. Short names could start resolving ambiguously, since the file also imports global::MessagePack. It also matches how the other parameter types in these signatures are spelled.

The same move touches every generated formatter. Some still implement global::MessagePack.Formatters.IMessagePackFormatter, which has become global::MessagePack.IMessagePackFormatter. Others call WriteBufferExtensions and ReadBufferExtensions with their MessagePack.Formatters qualifier, and those need to point to SerializerFoundation. The RPC response, blob handle and database criterion formatters need the same edits. Whatever other generated files exist still need a look, and the generator template itself probably needs the same change so the old names are not emitted again on the next run. The behaviour I must not disturb includes nil rejection for the struct records, the one-element array layout for CompiledPluginSet with Plugins at index 0, and the paired Enter and Exit calls.

The test to lean on is a round-trip. Serialize a CompiledPlugin and a CompiledPluginSet, deserialize them, and check the values come back equal. It should also check that the bytes match what the earlier code produced, so the wire format is pinned down. A nil payload for either struct should still be rejected. The main regression guard, though, is simply that the project compiles against the new library.